When the HMI editor is opened from a project, its tag list comes only from tags the editor itself set before. It leaves out tags the project defines on its devices and drops their comments. Users then see stale or missing tag names. The HMI editor should see the project's device tags, with their comments, as a save of the project keeps them.

Today the method that builds tagInfoWindLDR fills it only from symbolTable.GetTagInfoForNV4(). That list holds only entries the HMI editor itself registered through SetTagInfoForNV4. A device tagged in WindLDR is not in it, so the editor never gets it. Before that loop, I walk symbolTable.GetSymbolList(false) and register every eDevice symbol that carries real tag data: a tag name that differs from its allocation number, or a non-empty comment. Plain devices, whose tag name is just the address and which have no comment, stay out so the list does not fill with noise. Going through SetTagInfoForNV4 instead of building TagInfo rows directly keeps a single path for what gets sent. I expect SetTagInfoForNV4 to overwrite an existing entry for the same tag, not add a duplicate, but I still need to confirm that.

I also set GlobalFunctions.ApplicationInvoker to eProject once plcName is assigned. The HMI editor works with this project's tags, and SetTagInfoForNV4 probably depends on that value. Entries the HMI editor set on devices this project left at their defaults stay as they are. A test should pin down two things. A device with a custom tag or comment reaches the editor. A device whose tag name equals its address and has no comment does not.